The generated dataset row classes expose two properties for the same column, such as two accessors that both read and write "ItemTypeID", "StereotypeID" or "StereotypeName". That doubles the surface and lets callers drift between names. Each row class should keep only one accessor per column. The code that looks up item types and stereotypes here must still find the same rows and copy the same values.

This code walks theItemTypeTable and matches a row by comparing (ushort)ItemTypeID with (ushort)inItemType. It then copies Classifier, ItemClassID and a loaded caption into targetItemBrowserRecord. A second loop over theStereotypeTable matches on StereotypeID, copies StereotypeName into the record and stops at the first hit. The row classes are being trimmed to one accessor per column, and the survivor differs by class. The item type row (AABAAABA2780) keeps BBBAABBA24 and loses ItemTypeID. The stereotype row (BABBABBB5959) keeps BBBAABAA26 and BBBAAABB27 and loses StereotypeID and StereotypeName. The browser row goes the other way and keeps the readable names. Once those accessors are gone, these references stop compiling.

I could keep the readable names on the item type and stereotype rows too. That would restore exactly the duplication this cleanup removes, so I point the lookups at the surviving accessors instead. Both names read the same underlying column, so behaviour does not change. The ushort cast on both sides stays, so only the low 16 bits still take part in the match. NameGenerator needs the same edit, and other readers of these row classes probably need a look as well. A test should show that the build succeeds, that an item type lookup still yields the same Classifier and ItemClassID, and that a stereotype lookup still fills StereotypeName.